The code no longer builds cleanly because enum members are spelled differently from place to place. The cell-merge logic in the preview still says `CellMergeType.Disconnect` and `Partial`, and the glyph-width code says `CharWidth.W50`, `W75` and `W200`. Other files say `Px50`, and a separate `CharWidth` enum in the data namespace declares yet another set of names. The preview code needs to use the single agreed names: `None`, `Top` and `End` for cell merging, and `Half`, `ThreeQuarters`, `Normal` and `Double` for width. Preview rendering and block grouping must behave exactly as they do now.

This preview file uses enum names that no longer match the shared definitions. In the cell-drawing loop, a line with `CellMergeType.Disconnect` or `Partial` pushes its top-left cell coordinate onto a stack. A line with `Disconnect` or `End` pops it so the cell can be drawn. The same pairs decide where a merged group of blocks starts and ends. When the merged-block list is built, a block whose first three lines are all `Partial`/`Disconnect` starts a new buffer. A block whose first three lines are all `End`/`Disconnect` closes that buffer. The search for the current block's group uses the same tests to find its first and last indices. The glyph-width helper switches on `CharWidth.W50`, `W75` and `W200`.

The cause is that several naming schemes exist at once. Another preview file spells the width values `Px50`, `Px75` and `Px200`. A data file declares its own `CharWidth` enum with `Half`, `Same`, `X125`, `X150`, `X175` and `Double`, which is a set that matches neither. I am settling on one vocabulary. For merge type that is `None` for an unmerged line, `Top` for the line that opens a merge, and `End` for the line that closes it. For width it is `Half`, `ThreeQuarters`, `Normal` and `Double`. The stray `CharWidth` enum in the data file goes away, and its extension class comment changes to describe the declared order `Half`, `ThreeQuarters`, `Normal`, `Double`.

I could add alias members or keep both enums and convert between them. That would keep two vocabularies alive, and the same confusion would come back. Renaming at every call site is mechanical and keeps one source of truth. It means this file only swaps identifiers, and the logic stays exactly as it is. `Disconnect` maps to `None`, `Partial` to `Top`, and `End` keeps its name. I also update the width comment so it names the new members rather than W50/W75/W200.

Several edge cases must not shift. A `None` line both pushes and pops in the same iteration, so a lone cell is emitted at once, and that has to keep working. In the group search, `FirstOrDefault` yields index 0 when no closing block follows the current one. That puts the index below the current block, so the group runs to the last block. That fallback depends only on the predicates, and I am only renaming those. The `Last` call that finds the first index still throws if nothing qualifies, exactly as before. For width, `Normal` has no case, so the step size is kept, the same as for any unlisted value now. `ThreeQuarters` still multiplies by three before dividing by four, so 10 becomes 7.

Other files need the same renaming. The layer panels map `MediaCategory` to numeric up-down controls and `CharSize`, `CharWidth`, `LayoutMode`, `PitchCut`, `CharSpan` and similar enums to radio buttons, and they must use the new member names. The other preview file changes its width cases from the `Px` names, and it also changes other enums. I still need to check for serialized settings or files that store these values, in case anything persists them by name rather than by number.

A test should pin down the width helper. `Half` halves the width, `ThreeQuarters` turns 10 into 7, `Double` doubles it, and `Normal` leaves it alone. For merging, a test should build blocks whose lines are `Top`, then `End`, then `None`. It should check that `MergedBlocks` holds a two-block group followed by a single-block group, and that the current-block range search returns the same first and last indices as before.